In the transfer dialog, if the WebService can't be reached, the transfer still starts with no queue built, and the controls probably stay locked. Cancel only stops the file that is running, not the ones still waiting. A failed transfer is reported as completed, with its error box raised from the background thread. I want each of these to end cleanly and honestly.

Today the transfer handler shows "No connection to the WebService!" and then falls through to the code below it. That code shows pictureBox1 and calls worker.RunWorkerAsync(), even though ueListe was never built for this run. The only fix that fits the comment already there is to start the worker inside the connected branch, right after the queue is built and label1 is cleared. In the else branch nothing runs, so I give btnTransfer, btnClose and cbProjekte back at once. They were probably disabled earlier in the handler, and I should confirm that.

In worker_DoWork, the foreach over ueListe never looks at CancellationPending. I check it at the top of each pass, set e.Cancel and break. A file already in progress still finishes. The catch calls MessageBox from the worker thread and swallows the exception, so the completed event sees success. I marshal the box through Invoke and rethrow, so e.Error is set. I still need to check that RunWorkerCompleted handles e.Error and e.Cancelled, and that it doesn't read e.Result. The UI test should stop waiting for the completion text, since failed and cancelled runs won't show it. It should wait for btnTransfer to be enabled again.